The video source code in ObraNia.Sources still uses the DranetiaEndura namespace and its DSGSReturnCodes names (DSGSR_OK, DSGSR_UNSUCCESSFUL). It also still points users to a "contact Zenvito" resource when they connect to a recorder rather than a system. The graph-support types now live in a separate library with different return-code names, and the branding has moved to Integral. This code should build against the new library, decide provider success the same way as before, and show the Integral upgrade message.

Today the file imports DranetiaEndura for DSGSReturnCodes. When building an uncompressed provider, it seeds `res` with DSGSR_UNSUCCESSFUL, calls SetStreamInfo inside a try/catch that logs failures, and accepts the provider only when `res` equals DSGSR_OK. The RView path casts the SetStreamInfo result to DSGSReturnCodes and compares it to DSGSR_OK the same way. The DVRSystem getter throws an ApplicationException that appends Contact_ContactZenvitoForFreeUpgrade when `_system` is null.

The return-code enum now comes from DSGraphSupport, where success is DSGSNoError and a generic failure is DSGSError. I swap the using directive and map the names one to one. The initial value matters: if SetStreamInfo throws, `res` has to stay a non-success value so the provider is rejected. DSGSError keeps that. I don't keep both namespaces around with aliases, because two DSGSReturnCodes types would be ambiguous. I also need to check that the integer value of DSGSNoError matches what the providers actually return, since the RView path casts a raw result, and that nothing else in this file still relies on DranetiaEndura. The resource key changes to Contact_ContactIntegralForFreeUpgrade, so the resx has to define it, with the same surrounding text and the same " " join.

A test should pin down three things. A provider whose SetStreamInfo returns the success code gets chosen. One that throws or returns any other code does not. A null system produces the message with the Integral upgrade text.